In the MainForm code that spreads a parent row's sync direction down to its child rows, the local variable that holds a child's direction before the update is named `sourithDirection`. The name is unclear and does not say what it holds, so the ChangeCount calls that take it are hard to check when the counters are being reviewed. The variable should get a name that plainly says it is the child's direction before the change, in both the From→To and To→From propagation loops. Behaviour must stay exactly as it is.

There are two loops in MainForm that push a parent's chosen direction onto each child. One handles the From→To family and the other handles the To←From family. Each loop looks up the child's ListViewItem through ItemPosToViewPos and saves item.Direction in a local called `sourithDirection`. It then switches on the new direction, sets ParentDirection, Direction, the sub-item text and the colour, and calls ChangeCount with that saved value and the new direction. For OperationDelete the second argument is OperationFollow instead.

The trouble is only the name. It is unclear what `sourithDirection` means. It looks like it could mean "source", which is misleading here, because the value is not the source side of a sync. It is the child's direction as it was before this loop iteration overwrote it. ChangeCount probably takes a value out of one counter bucket and adds it to another, so the first argument really is "what it was before". Naming it `previousDirection` makes each ChangeCount call read as old-to-new, and someone checking the counters can confirm that at a glance.

The code itself suggests a different fix: drop the local and read item.Direction straight inside ChangeCount. That would be wrong. By the time ChangeCount runs, every case has already assigned item.Direction, either to item.OriginalDirection or to OperationFollow. A snapshot taken before the switch is needed, so the local stays and only its name changes. A name like `oldDirection` would also work. I prefer `previousDirection` because it pairs naturally with the `direction` argument.

The rename has to cover every use, or the code will not compile. That means both declarations and every ChangeCount call in both switches: the DirectionDirTo, DirectionConflict, DirectionDoSame and OperationDelete cases in the first loop, and DirectionForFrom, DirectionDirFrom, DirectionConflict, DirectionDoSame and OperationDelete in the second. The first loop's first case label, which sits alongside DirectionDirTo, also calls ChangeCount with the same argument and needs the same change. Each variable is local to its own loop body, so there is no shadowing and no clash with anything else named `direction` or `item`. I still need to search the rest of the file and project for other copies of `sourithDirection`. The same pattern probably exists in other direction-propagation handlers, and those should be renamed too so the naming stays consistent.

Several things must not change: the case order, the OperationFollow substitution for deleted parents, the ParentDirection values (-1 on release, the parent's direction on lock), and the resource strings mesFromTo, mesToFrom and mesKeep. This is a pure rename. The Japanese inline comments stay as they are.

For tests, the behaviour should be pinned down so that any slip in the rename would show. After propagating each direction to a parent with children in a mix of starting states, the per-direction counters should move exactly from each child's prior Direction to the new bucket, and to the OperationFollow bucket in the delete case. The children's Direction and ParentDirection values and their displayed text should match what they were before the rename. A compile check already catches any use that was missed.